When BuildSearchTableInDb cannot query the product ids (for example because the database file is missing), it reports NOACTION and never raises its completion event. Callers waiting on completion never hear back. It should report FAIL and signal completion, as the other paths do.

Today the overload that first looks up ids switches on the QueryResult. SUCCESS forwards to the id-taking BuildSearchTableInDb. NONE returns FAIL. Any other result, such as an error from opening a missing db, falls to default and returns NOACTION without invoking m_BW_RunWorkerCompleted. The comment there even says no completion event is raised. So a failed id query looks like "nothing to do" and leaves anyone waiting on the completed event hanging. I'll have NONE fall through into default. Default will raise m_BW_RunWorkerCompleted with a RunWorkerCompletedEventArgs carrying FAIL, no error and not cancelled, and then return FAIL. I'll update the comment to match. This keeps one failure path rather than duplicating the event call per case.

The existing missing-db test asserts NOACTION from the direct call, so it needs to change. I'll run the call through Catalogue.Run so the completion event is awaited. The test should check both the returned value and the event's Result as FAIL. The follow-up call with an explicit id list still expects NOACTION.